A few spots in the iOS startup and menu code are harder to read than they need to be. They use throwaway locals named t2, t3, nr1 and nav1, which exist only to be read once or which give no hint of what they hold. Please tidy these up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same initialization order, the same blocking waits, and the same navigation pushes and pops.

During startup the code launches SettingsData().InitDataAsync(snippetDate: runDate) in a Task.Run and stores it in t2. The very next line blocks on t2.Result. The tracking init does the same thing with t3. These task variables serve no purpose, since nothing else uses them between creation and the blocking read. Chaining .Result straight onto Task.Run keeps the same blocking semantics and the same order: settings first, then SetContext, then tracking. I leave t1 and t4 alone on purpose. t1 copies the content directory in the background, and t4 probably gets awaited later, so neither is an immediate-Result pattern. I'm not attempting an async rewrite here, because that would change the threading behaviour of launch.

In the news filtering loop, nr1 is just an unclear name for each item from filtered. Renaming it to item changes nothing. The loop still removes from News while iterating over the separate filtered list, so there is no problem with modifying the collection while enumerating it.

In ShowMenu, nav1 is only an alias for the nav_popup field. Calling nav_popup.PopViewController(false) directly does the same thing. The push onto nav still happens before the pop, but the field is now read after the push rather than before it. The inline version would throw a NullReferenceException if nav_popup were null, but the alias would have done the same.

Since all of these are pure refactors, no new test is needed. A smoke check should confirm that first launch still creates settings, that notification deletions still drop the matching news items, and that ShowMenu still swaps the controllers.